Clicks on menu buttons in the document windows are only recognised when the button's Tag holds a ButtonID, or a plain int on the bar manager. The new menu builder keeps each button's ButtonID beside the button, and an extension action's button carries the action in its Tag, so those clicks go nowhere. Bar and ribbon clicks should both find the button's id the same way and pass the click itself on. The document window also needs a layout list name and hooks for layout events, as the list window has.

Today UIBaseDoc handles two click sources differently. The BarManagerDoc handler hands only the BarItem to MenuItemClick. That method accepts a Tag holding a Resources.ButtonID or an int, and passes the item itself to MenuButton as the second argument. The ribbon handler accepts only a ButtonID Tag and passes the ItemClickEventArgs. Buttons built by the new BarMenuManager store their MenuButtonInfo in a ConditionalWeakTable, and the Tag of an extension action's button holds the action rather than an id. So reading the Tag misses those buttons.

BarMenuManager.ButtonIDOf already does the lookup I want. It checks the stored info first, then falls back to a ButtonID Tag, then to an int Tag, and returns null otherwise. I'll use it in both handlers instead of copying the checks here, which is also how the other templates now read their ids. I'll change MenuItemClick to take the ItemClickEventArgs, so both paths call MenuButton with (int)id and the event args. That means a MenuButton override in this class's descendants gets event args from bar clicks where it used to get the item. Any override that casts that argument to BarItem needs checking before I land this.

I'll also add ListID and the virtual AfterSave/Load/Restore/Delete layout hooks, matching the list template, so shared layout code can treat both window kinds alike. Tests should cover these cases: a builder-made button whose Tag is an action still reaches MenuButton with its id; a Tag-only button with a ButtonID or int still works; an item with neither is ignored.